The CreateOrUpdateEntity action still carries a lot of hand-written kind metadata and scope wiring: software unit class, property list, runtime properties, child collections, and a scope-entry constructor that registers the StopDataChange and ReplaceListFlag entries. Kinds such as Date and ActivityOutput are being cut back to the same slim shape. This class should hold only what is truly specific to it, its instance creation, signature index and doc name, with everything else defined in one place. Its nested scope cache and scope entry classes should also be visible only where they are used.

Today the CreateOrUpdateEntity kind does much more than identify the action. Beside CreateInstanceOnMerge, SignatureElementIndex (a fixed 287) and DocName, it also overrides other members. SoftwareUnitClass returns EntityActions. Properties points at AbstractCreateEntityPropertyDescriptors.Instance.CreateOrUpdateEntityProperties. RuntimeProperties returns null. Children yields the input parameters, output parameters and metadata collections of AbstractElementActionSignature, in that order. The nested CreateOrUpdateEntityScopeEntry has a constructor taking parent, context and owner. It adds two AbstractPropertyEntry instances by calling ToString on the owner's current StopDataChange and ReplaceListFlag values. Both nested classes, the scope cache and the scope entry, are internal.

All of that is the same boilerplate being stripped from the Date and ActivityOutput kinds, where TagName, the loader and merge factories, Properties, RuntimeProperties and Children are going away. The aim is that kind-level metadata and scope-entry construction come from one place, not from a hand-kept copy in each class. Copies like these drift. The RuntimeProperties difference is an example: this class returns null while Date returns an empty sequence, and nothing but a doc comment warns callers about it. The source that supplies these members after removal is probably another partial part of the same types. I still need to check that each removed override and the scope-entry constructor really exist there before I delete them here. If they don't, the class loses its property list or fails to build.

I am choosing to delete members, not to fix them in place. Making RuntimeProperties return an empty sequence, or guarding the ToString calls against null, would keep the duplication the rest of this work is removing. I am keeping SignatureElementIndex, CreateInstanceOnMerge and DocName, because they are specific to this action. The signature index in particular must stay different from the one DeleteAllEntity uses. I am moving SignatureElementIndex out of the Documentation region into the region that holds the instance-creation code. That leaves Documentation with only DocName and the Properties region empty. The behaviour does not change; the regions just describe their contents better.

Making the scope cache and scope entry private matches the private DateScopeCache. Anything outside the enclosing type that names these classes will stop compiling, so I need to search for references before I narrow them. Once the constructor is gone from this part, whatever builds a CreateOrUpdateEntityScopeEntry also has to be checked. It has to resolve to a constructor declared somewhere, and that constructor has to reach the nested type's private access.

On edge cases, the old constructor relied on the getters never returning null for the two flags, because it called ToString on them directly. Wherever the entries are built from now on, that assumption either has to hold there too or be handled there. The property getters that stay in the scope entry, including the branch that returns null, are unchanged and still need to work with the entries whatever now registers them.

A test should check that the kind still reports EntityActions as its software unit class. It should check that its property list still includes the CreateOrUpdateEntity-specific properties and that its children are input parameters, output parameters, then metadata, in that order. It should check that a scope entry for a CreateOrUpdateEntity still exposes StopDataChange and ReplaceListFlag with their current values. It should also check that SignatureElementIndex is still 287 and DocName is still "CreateOrUpdateEntity". Finally, the tests need to pin down whether RuntimeProperties now comes back null or empty, because callers may depend on either.